The tool still depends on the MVVisual library only for a few dialogs, and we want to drop that dependency so the project builds and ships without it. In this file, the number-range reports (summary, detailed, settlement) and the two monthly reports each ask for two values through MVVisual's two-field dialog. They should use the dialog already available in MemViewer instead. The prompts, default values and field lengths should look the same to the user, and the commands sent to the printer must not change.

Five places in this file open MVVisual's oknoDwieWartosci: RaportSumarycznyNumer, RaportSzczegolowyNumer, RaportMiesiecznyFull, RaportMiesiecznySumaryczny, and the settlement routine that builds the "Hl" command. Each one sets a window title, two labels and two default texts, and optionally maxLength1 and maxLength2. It then shows the dialog modally and, on OK, reads Text1 and Text2 into CmdBuilder calls. The two MVVisual usings at the top of the file exist only to make that dialog available. The project is moving away from MVVisual, so this file has to stop needing them.

MemViewer already has a value dialog, OKNO_JEDNA_WARTOSC. It takes the same OK and Anuluj captions in its constructor, and calling Set2() switches it to two fields. Using it is better than keeping a private copy of oknoDwieWartosci, because that would only move the dependency rather than remove it. The cost is a set of property renames: nazwaOkna becomes NazwaOkna, Label1 becomes Label, Text1 becomes Textbox and Text2 becomes Textbox2. Label2 keeps its name. I still need to confirm that the MemViewer dialog exposes maxLength1 and maxLength2 with those exact names, because both monthly reports rely on them to limit the month to 2 characters and the year to 4. I call Set2() right after construction and before any property is set. Probably the second label and textbox only take part in the layout once two-value mode is on, so setting them first might be lost or hidden.

Everything that turns the user's input into a command stays exactly as it is. For the range reports the order stays ESCMFB(true), then the prefix ("Hj", "Hn", or "Hl" plus an optional "s" when Full is false), then the first value, ESCMFB1, and the second value. The settlement command then adds ESCMFB2 and "123456" before ESCMFE. The monthly reports keep their previous-month default. January gives "12" and the previous year, and every other month gives the month minus one in D2 and the current year in D4. They still convert with Convert.ToInt16, subtract 2000 from the year, and build "Hm" or "Hms" followed by month-year in D2. Input that is not a number still lands in the existing catch. The only thing that changes is where the text is read from.

Other files drop their MVVisual and MVUi usings at the same time. The FMStructs references move under MemViewer through static usings. The time-setting code switches to MemViewer's OKNO_DATACZAS, which also supplies the date instead of taking it from the PC. I will also check that the layout helpers still position the labels correctly when the dialog shows two fields. Any remaining MVVisual reference anywhere will fail the build, which makes stragglers easy to find.

One thing to watch is that the dialog's default texts are assigned before ShowDialog. In the monthly reports the defaults are set before the title and labels, so the new dialog must not reset the textboxes when the title or labels are assigned. It probably does not, but I will check.

A test should pin down the command bytes for a fixed pair of inputs in each report. Entering "5" and "9" for the summary report must give the same sequence as before. Month "05" with year "2024" must give "Hm05-24", and "Hms05-24" for the summary variant. In January the dialog must open with "12" and the previous year. The dialog must also show two fields with the expected labels, and the monthly fields must refuse input longer than 2 and 4 characters.